The clock puzzle's hour weights let an hour reach 12, which is treated as a separate value from 0. A clock face should show only twelve positions, so stepping past 11 should wrap to 0. Right now 12 shows up as an extra, confusing stop.

In ClockWeight, the click handler adds m_adjustment to m_var.Value. Anything below 0 becomes 11, and only values above 12 wrap to 0. The comment says this is deliberate, so that 12 is reachable and distinct from 0. That gives thirteen states, while the downward wrap already treats 11 as the top. I want the range to be 0 to 11 in both directions, so the upper check should be "above 11" and the comment should say that. I don't think special handling for 12 is worth it, because then 12 and 0 would mean the same hour on the dial.

The ClockStopsAtTheGoalHours test needs to pin this down. I'll start hour1 at 11 so that two clicks on weights[0] land on 0. That checks the wrap, assuming the two clicks together move the hour by one step. Two more clicks should then bring it back to the goal before the clock is checked as active. The skip branch and any goal values set elsewhere in the test still need a look, to make sure they don't rely on 12 being a valid hour.